The example runner can open several developer tools by name (NoiseTest, CubeMapRenderer, BladeRenderSheet, TestSpiritDialog), but not the blade selector dialog. Anyone who wants to look at that dialog from the command line has no way in. Passing BladeSelectorDialog as the tool argument should start the game and bring up the blade selector, just as the other tools appear.

BuildTool in GameScene maps a tool name to an object. NoiseTest goes on a quad, CubeMapRenderer and BladeRenderSheet go on a camera, and TestSpiritDialog is shown straight through DialogManager.Instance.Show and returned. The blade selector is different because it belongs to a game state rather than to a standalone dialog. Showing it directly would skip whatever the state sets up. The right path is to ask GameStateManager.Instance to SwitchToState(BaseState.StateType.BLADESELECTOR) and let the state show the dialog itself. The switch probably takes effect on a later frame, so there is no object to hand back at the moment BuildTool returns, and it returns null.

The caller in ExampleStart therefore has to cope with a null result. I still need to check that it does not dereference the returned object for this name. The R key press only applies to the render sheet, so it should not interfere. Both doc comments need updating: the BuildTool summary and the ExampleStart usage text both list the tool names. A test should pin down that requesting BladeSelectorDialog returns null and that after a few frames the state is BLADESELECTOR with the dialog showing.